The frame animation plays frames out of order or shows the wrong cells when the sprite sheet is not square, i.e. when the row and column counts differ. Every index should land on its own cell and the frames should play in sequence.

Each frame, the script turns currentIndex into a UV offset for tex.uvRect. Today the horizontal offset uses currentIndex modulo columCount, while the vertical offset uses currentIndex divided by rowCount. Those two operations only split an index into a cell position correctly if they share the same stride. Because they use different counts, the mapping breaks whenever columCount and rowCount differ: some cells get skipped or repeated, and the horizontal offset can wrap at the wrong point. Square sheets hide the bug, since there both counts are equal.

Since the vertical term already divides by rowCount, I'll make the horizontal term take the modulo by rowCount too. That way the remainder and the quotient come from the same division. Given this usage, rowCount probably means the number of cells along one horizontal strip. I still need to check that this matches how itemWidth and itemHeight are derived and how the counts are set in the inspector.

The other option is to change the division to columCount instead. That would alter the vertical term, which I leave alone, so the modulo is the side to fix.

For a test, I'll use a non-square layout. With index rowCount - 1, u should be (rowCount - 1) * itemWidth and v should be 0. With index rowCount, u should be 0 and v should be itemHeight.